After saving a pool juror status in the admin screen, the list still shows the stale, pre-save object. Only the current selection is updated with what the service stored. The list should show the saved record too, so the grid and the selection match and reflect the database.

Right now the save handler calls ServiceLocator.PoolJurorStatusService.ModifyAndUpdateDBCopy and assigns the returned instance straight to SelectedPoolJurorStatus. The comment says the returned instance replaces the selection, so it is probably a different object from the one passed in. The PoolJurorStatuss collection still holds the old object. That leaves the list showing stale values, and the selection is probably not an element of the list, which can clear or confuse the grid's selected row.

I want to keep the returned instance and look up the index of the current selection in PoolJurorStatuss before reassigning anything. If the selection is found, I replace that slot with the saved object, and then set the selection to it. The lookup has to happen before the selection changes, or IndexOf will search for the new object. If the index is negative, for example a new, unlisted item, I only update the selection. A test should check that, after a save, the list entry at the same position is the returned instance and that the selection is that same instance.